The Excel XML export breaks in two everyday cases. A document description containing characters such as "&" or "<" produces a file that does not parse as XML. Clearing a cell's style back to none fails outright. Both should work: the description should come back as the exact text entered, and a style that is cleared and then re-applied should still be in the output.

The document properties writer emits Description with WriteRaw, only swapping newlines for semicolons. Any "&" or "<" therefore reaches the file unescaped, and the whole workbook becomes unreadable XML. Switching to WriteString keeps the semicolon replacement and lets the writer escape the text. In the cell, the cellStyle setter passes the new name straight to ExcelCellStyle.styles.ContainsKey. If styles is a dictionary, as it probably is, a null name throws instead of meaning "no style". Guarding with a null check before the lookup lets null through as the type's default and skips the TimesUsed bump.

The existing round-trip test should pin both cases. I give the document a description like "Fees & dues <2024>". I register the office namespace under the "o" prefix so the test can read o:DocumentProperties/o:Description and assert that the exact text survives parsing. On the title cell I set the header style, clear it to null and set it again before the existing assertions run. That checks that clearing doesn't throw and, since CleanUpStyles drops styles used fewer than once, that the header style survives. How the setter decrements the old style's count still needs a look to make sure re-applying doesn't leave the count off.